Restoring the default payment methods should not break data that is already in use. If a contractor references a custom payment method such as "Barter", resetting to defaults must keep that method so the contractor's reference survives. This behaviour needs a regression test.

The suite already checks that resetting VAT rates leaves document lines alone and does not duplicate a rate that is in use. Nothing checks the same guarantee for payment methods. I want a test that seeds a Kotrahent named "Alfa" whose FormaPlatnosci is a non-default "Barter". It then builds FormaPlatnosciCollectionViewModel through Fabryka and calls WykonajResetDoDomyslnych. I unregister the view model from Messenger.Default first so broadcast messages cannot interfere.

The test asserts that the call returns 1. What that number means still needs a look in the implementation, probably the count of kept or skipped in-use methods. In a fresh context, the contractor's payment method name must still be "Barter". Reading the name through the contractor relation, rather than only counting rows, pins the reference itself. If the reset deletes or replaces the row, the test fails.